In the save routine, the local that holds the result of TreasureStorage.Save() is named `building`, right next to the real `builds` from BuildManager. That makes it easy to pass the wrong value to SaveScript.SaveGame. The variable should be named for what it holds: treasure data.

Right now the save method gathers each subsystem's state into locals and hands them all to SaveScript.SaveGame. The buildings come back as `builds` from BuildManager.SaveBuilds(). The treasure state comes back from TreasureStorage.Save() as a TreasureSaveStorage, but it is stored in a variable called `building`. With `builds` and `building` sitting side by side in a long argument list, a reader can easily think the buildings are passed twice. Someone editing the call could also swap them. The types probably differ, so the compiler might catch a swap, but the name still misleads anyone reading the code.

I'm renaming the local to `treasures` and updating its one use in the SaveGame call. The argument order stays the same, so runtime behaviour does not change. This is a naming-only cleanup, so there is no new behaviour to test. A save-and-load round trip that checks treasure state is restored would confirm nothing broke. Along the same lines, I'm also giving clearer local names in a few other scripts: the menu's Inventory lookup, the dialogue manager local, the click-trigger entries, and the entity transform parameter.